The test setup that inserts rooms by RoomNumber alone, in the J11 debt filter test and in the report test fixture, no longer produces valid rows, probably because RoomName has become a required column. These tests should seed rooms that satisfy the current schema, so they exercise debts and reports again.

J11DebtFilter seeds a contact and a room, 611, through raw SQL in TestDatabase.Execute. It then adds an animal and books a reservation that picks up the room with a subquery on MAX(RoomID). The room insert names only RoomNumber. The report test does the same with room 601. If RoomName is now declared NOT NULL without a default, which seems likely, these inserts fail. That would throw from that Execute call and end the test before the reservations and disposals the assertions depend on are inserted. I still need to check the schema to be sure.

The smallest fix is to give RoomName explicitly as an empty string in both seed statements. The room's name plays no part in either the debt filter or the report output, so the assertions stay unchanged. Adding a default to the schema would also work, but that changes production behaviour just to suit a test. Other raw Rooms inserts in the tests probably need the same treatment, so I should search for them.